The doc comments on the relay protocol records cite section numbers such as "(§6.4)" and "(§4.3)" from a spec document that readers of the code cannot resolve, so the references mean nothing to them. Remove those dangling section references and keep each summary readable on its own.

The XML summaries on OrbitRelaySessionTicket and OrbitRelaySessionOpen end with parenthetical section markers, §6.4 and §4.3. The sibling protocol records carry the same kind of markers: the ticket request, grant and deny records, the failure record, the policy push, the session offer and the session ref. Nothing in the code says which document those numbers belong to. They will rot as soon as that document is renumbered, and they show up in IntelliSense as noise.

I considered replacing them with a named link to the spec. I decided against it because I can't point at a stable target, and each sentence already describes the message on its own. So I drop the marker and keep the rest of each sentence as it is, across every protocol record file that has one, so that no stray reference stays behind. The redacted ToString override, the JsonPropertyName attributes and the record shapes stay untouched. Only comment text changes, so a build is all the checking this needs, and no test applies.